Some dispatcher calls in the communication module, and a brush assignment in a related view model, carry redundant casts: to Action around delegates, and to Brush around a new SolidColorBrush. They clutter the code and hide intent. I want them gone with threading and behaviour unchanged.

Today the status handling calls Application.Current.Dispatcher.BeginInvoke with CloseDialog cast to Action, and calls Dispatcher.Invoke with a lambda cast to Action that calls SetSendConfigMonitorRunVisibility(ref instrumentData). The casts only exist to steer overload resolution toward a delegate. I expect the compiler to pick an Action-taking overload on its own, but I need to confirm that the build still binds BeginInvoke and Invoke to those overloads and not to one taking a DispatcherPriority or a general Delegate.

I keep the calls exactly as they are apart from the casts. BeginInvoke stays asynchronous so the navigation bar has time to refresh. Invoke stays blocking because the method runs on background workers. The Brush cast in the view model is also redundant, since SolidColorBrush is already a Brush. No test should change. A compile plus a smoke test that the dialog still closes and the run visibility is still set is enough.